For the Senegal laboratory FAN, ages come in as French text such as "12 ans", "3 mois" or "15 jours". These reach the output without being interpreted. They should come out as years ("12"), months ("3m") and days ("15d"), so that age-based analysis works for this lab.

This block already holds per-laboratory fix-ups. Just before it, the specimen type is taken from the part of the specimen number after the last slash. The age field gets no such treatment, so French words, spaces and stray characters stay in the value. I probably need to check that this block only runs for the FAN/Senegal configuration, so other labs are unaffected. I'll take a ref to the Age ImportField and do a chain of lowercasing and replacements. Spaces are removed. "ans", "an" and "nas" are dropped, the last probably a frequent typo. "mois" and "moi" become "m", "jours" and "jour" become "d", and "/" and "?" are stripped.

Order matters. "ans" must be removed before "an", and "mois" and "jours" must be replaced before their singular forms, or stray letters remain. Lowercasing before the word replacements catches "ANS" and "Mois". A null value becomes empty. I chose plain string replacement over a regex parser because the input forms are few and known. The test should build a tab-delimited FAN file with "12 ans", "3 mois" and "15 jours", then check that the ages reach the output as years, months ("m") and days ("d").